The connection settings form has two problems. First, if a field such as the password is edited while "Probar conexión" is still running, the edited values are treated as tested, so Save goes ahead with values that were never checked. Second, when saving fails, the profile's name, ERP and connection, and the active profile id, keep the unsaved edits in memory. A failed save should leave the in-memory configuration exactly as it was, and only values that were actually tested should be saveable.

In the test handler, I read the form with ReadSettings() before awaiting TestConnectionAsync. Only after the await returns, and the check passes, do I set _testedSignature from CurrentSignature(). That means an edit made during the await ends up in the signature, and Save trusts values that were never tested. The fix is to take the signature once, before the await, next to the ReadSettings() call, and to store that snapshot on success. The signature then describes what was really sent to the test. The test should click "Probar conexión", change the password while it runs, wait until the button is enabled again, click Save, and expect the "Hay cambios pendientes…" message. After that it should restore the password and run a normal test and save.

In the save handler, previousSettings is currently declared inside the try, and the catch only removes a newly added profile. But the body changes _profile.Nombre, Erp and Conexion, and probably _config.PerfilActivoId, before something can throw. An existing profile would then keep half-applied edits. I'll capture the name, ERP, connection and active id before the try. In the catch I'll put all of them back and call SyncLegacyFromActiveProfile() so the legacy fields match the restored active profile again.

I'll restore these specific fields rather than deep-clone the whole config. That fits the existing previousSettings pattern and keeps the rollback narrow. Separately, the profile manager's rule for choosing the next active profile on delete is changing to prefer the licensed ERP, and its test expectation changes with it.